Scene import and export have three problems. Importing fails when the scene file is read-only or already open elsewhere, even though it is only read. When a file contains a deleted scene, every scene after it comes back wrong or missing, because the reader loses its place in the file. On export, a scene can carry values left over from the scene written before it, such as channel attributes it never set. All three should be fixed: reading should need only read access, deleted scenes should not disturb the records that follow, and each exported scene should hold only its own data.

The reader opens the file with `File.Open(fileAndPath, FileMode.Open)`. That defaults to read-write access, so a read-only file, or one another program holds open, throws, although the method only reads. I'll pass `FileAccess.Read`. In the Deleted branch, after the scene record is read, a loop calls `ReadBytes` 72 times, each for the size of `FirmwareSceneChannelAttributeStruct`. The struct already carries `FirmwareSceneChannelAttributes` sized to 72, so the channel slots are probably part of the record already read. If so, the loop pulls the next record's bytes, and everything after a deleted scene is misaligned. I'll leave the branch empty, with a comment saying nothing more comes from the stream. The other scene types' handling needs a look to confirm they agree on where the record ends.

On the write side, one `sceneStruct` is made before the loop and reused, and the comment says each record is built by overwriting fields. Any field or channel slot that a scene doesn't set keeps the previous scene's value, which is then written and CRC'd as if it were real. I could reset every field by hand, but that breaks as soon as someone adds a field. So at the point where each record is built, I'll assign a fresh `FirmwareSceneStruct` with a new 72-entry channel array. The allocation before the loop becomes redundant but harmless. I'll update its comment to say each record is cleared before its fields are set.

Tests should cover three cases. A file with a deleted scene followed by a static scene must read the static scene intact. Exporting a scene with channel data, then one with less, must leave the second record's unused slots zeroed. A read-only scene file must import without an exception.